The distribution-fitting routines in Statistics, such as FFit, GammaFit, GeometricFit, LaplaceFit, LogisticFit, LogNormalFit, NormalFit, PoissonFit, InverseGaussianFit, RayleighFit, StudentFit, TriangularFit, UniformDFit, UniformFit and WeibullFit, each have a catch block that declares a second Exception variable and copies the caught exception into it before re-raising. The extra variable does nothing and makes every handler longer and noisier than it should be. Please tidy these handlers so they read plainly. Callers must see exactly the same behaviour as today: the same "Name : message" text on the re-raised error.

Every fitting method here has the same structure. There is an outer try around the work, and often an inner try/finally that returns temporaries through MtxVec.FreeIt. Then comes a catch for Exception that names its variable ex, declares a local Exception e, assigns e = ex, and calls Math387.ERaise with a function-name prefix joined to e.Message. The local is written once and read once. It carries no information that ex doesn't already have. It looks like an artefact of a style where the exception variable had to be declared separately, but I can't tell why it was written that way. In C# it is pure noise.

The fix I want is to name the catch variable e directly and drop the declaration and assignment. The body of each handler stays the same: ERaise is called with the same literal prefix and e.Message. That means the message text callers see is unchanged, for example "GammaFit : ..." or "UniformDFit : ...". I considered renaming the uses to ex instead and keeping the catch variable as it is. Renaming the catch variable touches no more tokens, though, and it matches the convention the rest of the statistics code uses for the same cleanup. In the other Statistics partial, handlers are going from catch (System.Exception _e) with a copy to catch (System.Exception e). In the Zalveria.Stats.Units code, LE locals go away in favour of E. Keeping e here makes this file consistent with those.

I need to watch for name clashes. In C#, a catch variable named e conflicts with any e already declared in an enclosing scope of the method, so I have to check that none of these methods uses e as a parameter or local outside the handler. The fitting routines use names like X, P, PCI, b, m, mu, lambda, n, N, tmpX, t, ii and jj. From what I can see none of them is e, but the compiler will confirm that. The InverseGaussianFit overload that delegates to the point-estimate overload also follows the same structure and gets the same treatment.

Some handlers repeat a prefix across overloads. GammaFit appears twice, GeometricFit twice and UniformDFit twice. I keep each prefix string exactly as it is. Fixing or normalising message text is not the aim here, and changing it could break anyone who matches on it. The loop condition i == 1 + -1 + 2 in LogNormalFit and NormalFit is odd but out of scope, so I leave it alone.

Nothing outside the catch blocks changes. The finally blocks still free the same temporaries in the same order. Exceptions still pass through ERaise with the prefixed message, and since no code path is added or removed, control flow is unchanged. The companion cleanups in the other files are independent edits of the same kind and don't need coordinated changes here.

For tests, what matters is behaviour at the boundary. I'd make one or more fits fail, for instance by passing complex or empty input where the routine rejects it. Then I'd assert that the raised exception's message still begins with the right prefix, such as "NormalFit : " or "WeibullFit : ", followed by the inner message. A successful fit on known data should also give the same estimates as before, such as GeometricFit returning 0.25 for a sample mean of 3. That confirms the non-exception paths are untouched.